The requirement-list tests repeat the same five lines of setup. Each one starts the host with the Requirements model, gets the RequirementSubWndCtrl tab, opens diagram 1 and clicks a button. Only the button name differs: btnExtractReq, btnExtractUC or btnExtractBl. The copies make the tests longer to read and easy to let drift apart if the setup ever changes. I want that setup written once and each test reduced to the button it exercises and its assertions. What each test checks must not change.

Today three tests each repeat the same opening. They declare a Connector, call Host.Start with Requirements to get an EA.Repository, fetch the RequirementSubWndCtrl through Host.Tab, open diagram 1 with Host.Open, and click a named button. The list test clicks btnExtractReq, the use-case test btnExtractUC and the block test btnExtractBl. After that they read dgReq through Host.Cells and compare the result with rows built by the Row helper. Only the button string varies.

I'll add a private static helper next to Row. It takes the button name, does the start, tab, open and click steps, and returns the tab. That fits, because the tests use only the tab afterwards, for Host.Cells and, in the first test, for the CSV part. I also checked whether any test later uses the repository or the connector. In the lines I can see the connector is only declared and passed into Host.Start, and the repository is only passed on to Host.Tab and Host.Open, so keeping them local to the helper is fine. The CSV tail of the first test, which calls Host.Temp and writes the file, may need a closer look for anything beyond the tab before I'm sure nothing else depends on those locals.

I considered putting the setup in a constructor or a class fixture. I'm not doing that, because the button differs per test and the click has to happen inside each test, and xUnit would also run that setup for other tests in the class that may not want it. A parameterised helper keeps each test explicit about which extraction it drives. I'll give it a short doc comment naming the 要件一覧 tab so its purpose reads clearly.

This is a pure refactor. The expected rows, the dgReq grid name and the CSV checks stay exactly as they are. The existing assertions pin the behaviour, so the tests should pass unchanged. If any of them differs afterwards, the helper has changed the order of the open and click steps, which must stay the same as before.